The web client probe that drives the Web host against a running Service no longer fits the Service. It sets itself up by asking the Service to add a default Core Keeper server, so every run changes what the Service holds just to have something to aim at. Its mod-staging request also sends an action name the mod endpoint probably no longer accepts. I want the probe to only read the Service's server list and check that the dashboard shows those same servers. Per-server routes should still be exercised, and should reach the Service and be answered or refused, not fail inside the Web.

Right now the probe calls SendAsync with PipeOperation.AddDefaultCoreKeeperServer and gets back a ServerProfile. It prints "added" with the display name and builds the per-server route prefix from the profile's Id. The companion test then asserts that the dashboard's "servers" line equals the "added" line. So the whole check depends on creating a server during the run. A probe should look, not change what the Service holds. That is the part I want gone.

Instead I'll ask the Service for PipeOperation.ListServers, read it as a list of ServerListItem, and print "listed" followed by the joined display names. The test then compares "listed" with the dashboard's "servers" line. This is a stronger statement anyway: the dashboard reflects exactly what the Service lists, whatever that is. Two edge cases follow. If the Service holds no servers, both lines come out empty and still match. If it holds several, the dashboard has to keep the Service's order, because the comparison is on the joined string. I think that is a fair thing to pin down, but I should confirm the dashboard does not re-sort its tiles.

Without an added server there is no known id for the log, stop/start/restart, mods, stage-mod and world-restore routes. I'll use a fresh Guid.NewGuid(). That deliberately asks about a server the Service does not hold, which matches what the test already accepts. Each of those families should get a 400 refusal from the Service, never a 503 or a 500. Picking the first listed server instead would make the run depend on the environment and could really stop or restart something.

There are a few follow-ups. ServerProfile is no longer needed, so the Peldedex.Core.Configuration import can go, assuming nothing else in the file uses it. The dashboard's out variable was also called `listed`, so I'll rename it to `shown` to avoid clashing with the new local. The stage-mod body should send "Install" rather than "Add", which I believe is the action name the mod endpoint now expects. I still need to check that the 400 comes from the Service refusing the unknown server and not from the Web failing to bind the body.